Naming across the technology and store screens has grown hard to read, and it now gets in the way of anyone extending them. TechnologyView has a misspelled config variable and a loop variable called "item" that really holds a technology type. It also calls the number formatter in a different style from how it reads elsewhere. Related code has the same kind of vague or misspelled names. We want clearer, consistently spelled names and a uniform formatting call, with no change at all to ordering, selection, prices or what is shown.

In UpdateView, TechnologyView builds the list for the scroll view in three passes over every TechnologyType. The first pass finds the next level to buy, which is the row whose Level equals curLevels for that type plus one. The second pass takes the levels already reached, those with Level below curLevels plus one, and sorts them newest first. The third pass takes the levels past the next one, in config order. The cell callback then binds each row to a TechnologyItemView and marks the selected one. The logic is fine. The trouble is the names. The config local is spelled "techonologyCfg". The enum loop variable is called "item", even though the view also has currentItem, itemPrefab and OnClickItem, so "item" reads like a list entry when it is really a type. The cell component is called "tItem".

My plan is to rename the config to technologyCfg, the loop variable to type, and the cell component to itemView. The comment above the first pass already says "for each type", so naming the variable type makes the code match the comments. I will keep the existing names reachedLevels and laterLevels. TechnologyBarView builds the same lists with "tempList", and giving it those same two names lets a reader match the two implementations side by side.

For the cost label I want to call NumberToString as an extension on the double, as in currentItem.BuffPrice.NumberToString(), instead of the static Extend.NumberToString call. StoreView makes the same switch. This only works if Extend.NumberToString is declared with a "this double" parameter. I still need to check that, because if it is not, the call will not compile.

The other edits in this pass follow the same rule of rename only, with no change to logic. In TechnologyComponent, "pir" becomes "pair", and the local in the buy path becomes "next", since it holds the row for nextLevel. GetCurTechnologys becomes GetCurTechnologies, which is a public API rename, so I have to find and update every caller before this builds. ShopLevelData replaces the literals 1 and 2 with (int)TechnologyType.Earnings and (int)TechnologyType.Discount. That stays correct only if those enum members really have the values 1 and 2, so I need to confirm their values. Some single-use locals get inlined, for example in LinkBoard.

Nothing here should change behaviour. A good check is to record the order of the list UpdateView builds for a few level setups, for example every type at level 0, one type at level 2, and one type at its maximum level, and compare it before and after. Also check that the selected highlight, the cost text and the shop discount and earnings values stay the same. The most useful single test would assert the full ordered list for a type at level 2: its next-to-buy row in the top group, then its level 2 and level 1 rows, then the later levels.